Skirting boards can only have their ends mitred against a neighbouring board, because each end takes the direction of the board before and after it. A board that stops against a door frame or runs to a free end has no neighbour to meet, so that end cannot be closed off. Callers need a way to ask for a capped end, optionally pulled back by the thickness of the board, so such boards look finished.

CreateSkirtingBoard takes prevDir and nextDir and uses them to shape each end of the board where it meets the next one. Nothing in the current signature lets a caller say that an end has no neighbour and should be capped. The method already has a long list of parameters, several optional and probably passed by position at many call sites. Adding bool flags for "cap start", "cap end" and "shorten" would mean touching all of them and bring in odd combinations. Instead I'll define two sentinel vectors, CapSkirting and CapSkirtingAndShorten, that callers pass in place of prevDir or nextDir. Their y components of -1e6 and -2e6 are far from anything a real neighbour direction would be, so an exact comparison will not clash with a genuine direction.

Inside CreateSkirtingBoard, each end has to be checked against these sentinels before the direction is normalised or used for the mitre. At a matching end the method then builds a flat cap. For the shorten variant it also moves the end point back along the board by the depth of the profile. The callers that handle openings and free ends need updating to pass the sentinels. I'm also adding a static debugHoleIndex so I can tell which hole InsertHole is working on when I trace hole insertion. Tests should check three things: a sentinel end gets closing faces, the shorten variant moves that end by exactly the profile depth, and boards given real neighbour directions come out as before.